When a server is passed to the constructor, the shared connection moves to that server but the instance connection `cn` still targets the default server. Both should use the chosen server. Changes in the shared connection's state should also be observable.

Right now `cn` is set by a field initializer from the static `constr`, and that runs before the constructor body. When a server is given, the body rebuilds `constr` with `GetConectionString(serverip[0])`, calls `closecon()` and creates a new `cnS`, but `cn` is left alone. So `cn` stays on the default server. The doc comment on `cn` even describes this. I will create a new `cn` from the updated `constr` right after `closecon()`, next to the new `cnS`, so any old connection is closed before it is replaced. I still need to check that `closecon()` closes the initializer's `cn` and does not leave it open. Making `cn` lazy would also work, but it would change how callers get at `cn`. Reassigning it keeps the field public and unchanged, and I will update its comment.

To observe state I will subscribe `cnS.StateChange` to a new `cnS_StateChange` handler after the server branch, so it is attached whichever connection ends up in `cnS`. `cnS` is static, so each instance adds another subscription. I need to check that the handler copes with firing more than once, and that a `cnS` replaced by a later instance does not keep stale subscriptions. Tests should check that `cn.DataSource` matches the passed server and that the handler fires when `opencon()` opens `cnS`.